The file type table gives QFileAttachedFile and QuickIO1 tags and extensions ("qfil"/"qfileattachedfile" and "qio1"/"quickio1") that don't match how Quick IO files are actually named and identified. Both should be recognised under the "qio" tag and extension.

Each FileType member carries a FileExtension attribute. The first argument looks like a four-character tag padded with spaces, as in "raw ", and the second is the extension. Right now QFileAttachedFile uses "qfil"/"qfileattachedfile" and QuickIO1 uses "qio1"/"quickio1". Neither matches the "qio" form the Quick IO side should use, so resolving a type from its extension or tag probably misses these formats. I'm giving both members "qio " and "qio". I'm not renaming the members, because their names and numeric values (168 and 186) may be referenced or stored elsewhere.

The catch is that two members now share one attribute. Any reverse lookup from extension to FileType has to be checked so it picks a predictable member rather than throwing on a duplicate key, for example while building a dictionary. Which of the two should win needs a deliberate decision. In the same pass, the Quick IO reader switches the AudioManager.Read configuration from FileType.RIFF to FileType.WAV. Tests should pin the attribute values for both members and the lookup result for "qio".